The timetable PDF export has to move to PDFsharp 6 so it also builds and runs on Linux. Under the new library the export code no longer compiles where it turns a train's colour into a PDF colour. The page also has to keep the configured orientation: the default A4 landscape should still come out as landscape, not portrait. Each train's legend swatch and line must keep exactly the train's colour.

CreatePDF sets page.Orientation first and page.Size second. With PDFsharp 6, setting the size probably resets the page dimensions to the portrait form of that paper size, which throws away the landscape orientation set just before. I swap the two, so Size comes first and Orientation is applied to it. After that, _gfx.PageSize and the _textBB computed from it reflect the real orientation. The colour problem is in two places, the legend rectangle and the train line pen. Both call XColor.FromArgb with train.Color, which is a System.Drawing.Color, and PDFsharp 6 probably no longer offers that overload. Passing train.Color.ToArgb() uses the integer ARGB overload instead and keeps alpha and RGB unchanged. I could instead change Train.Color to an XColor. But Train lives in the entities namespace, and the stream accessor's ReadColor returns System.Drawing.Color, so the entity should stay free of PDFsharp types.

The settings class needs the same migration: XFontStyleEx, XKnownColor, and a font resolver so fonts are found on Linux. Its constructor that loads saved System.Drawing fonts and colours probably needs the same ToArgb conversion, which I still need to check. A test should create a PDF with the default settings and check that the page width is greater than its height. It should also check that a train with a semi-transparent colour gets a swatch and pen with the same ARGB value, and it should run on Linux.